The XML parser mishandles two kinds of input. A match attempt near the end of the document can throw instead of simply failing. An attribute with an empty quoted value, such as a="", is rejected as invalid. Both are legal, and the parser should handle them normally.

checkString calls Substring(xmlPos, str.Length) without checking that enough input remains. Whenever the parser tries a literal and fewer than str.Length characters are left, it throws an out-of-range exception instead of returning false. A bounds test before the Substring call, xmlPos + str.Length <= xmlString.Length, turns that into a plain mismatch. The existing false path already leaves xmlPos unchanged, so callers can backtrack as they do now.

The attribute problem is that getAttValue returns "" to mean "no quoted value here", and the caller at the attribute rule treats "" as failure. A legitimately empty value like '' or "" therefore looks the same as a missing one. I could add an out flag, but returning null for the failure cases is the smallest change. The caller then checks null, and "" becomes a valid result. Any other callers of getAttValue that compare against "" probably need the same update, so I'll check them. Tests should show that a="" parses with an empty value, that an unquoted value still fails, and that a partial keyword at end of input returns false without throwing.